When a player gives EU consent, the ad requests ask for non-personalized ads, which is backwards. Content views are also logged to Firebase as ecommerce purchases, and ShowInterstitial reports false even after it shows an ad. Consent must map correctly, content views must be logged as item views, and a shown interstitial must report true.

Today every AdRequest in the mediation code sets the "npa" extra to "1" when euConsent is true. That is inverted: npa=1 means non-personalized ads, so players who consented get non-personalized ads. The Firebase content-view logger sends FirebaseAnalytics.EventEcommercePurchase, so content views get mixed in with real purchases. ShowInterstitial ends with return false even on success, so callers cannot tell a shown ad from a missing one. While fixing this, I also want to destroy the previous InterstitialAd before making a new one, and dispose of the old FAN nativeAd before replacing it. Otherwise stale ads pile up.

I'll flip the ternary to "0"/"1" in all three request builders (interstitial, rewarded, unified native) so none of them is missed. I'll switch the event name to EventViewItem and return true after Show. The chapter test should assert " npa=0" appears and " npa=1" does not. It should also assert that the Firebase output is "view_item {ContentType=" and not ecommerce_purchase. Last, after RequestInterstitialLoad and a short run, the first ShowInterstitial should return true and a second one false, which shows the ad is used up once shown.